The test that launches an installed game checks the DOSBox arguments and that sciAudio logged "started" then "exited". It never checks the order: that DOSBox only runs after sciAudio has started and before it exits. The test should prove that DOSBox runs while sciAudio is alive, so a launcher that gets the timing wrong fails it.

Today RunsDOSBoxWithTheGameConfWhileSciAudioRuns launches the game. It then reads dosbox-args.txt for "-conf" plus the game's dosbox.conf, and it expects sciAudio.log to read exactly "started\nexited\n". Nothing in that log ties DOSBox to the window between those two lines. A launcher could start DOSBox before sciAudio or after it exits and still pass, so the test name claims more than it checks.

I want DOSBox itself to leave a mark in sciAudio's log. I'll rename the installed dosbox.exe to dosbox.exe.standin and put a small shell script in its place. The script cds to its own folder and polls sciAudio.log for "started", up to 50 tries of 0.1 seconds. It then appends "dosbox" and execs the renamed file with the same arguments, so dosbox-args.txt is still written as before. The short wait absorbs the race where sciAudio has been spawned but hasn't logged yet, without letting a wrong launch order hang the test. The script needs chmod +x. The expected log becomes "started\ndosbox\nexited\n", which pins the order.